Holding two fingers still after a pinch keeps moving the camera: every frame adds the whole gap change since the touch began, so a short pinch quickly runs to the nearest or farthest distance. A pinch should move the camera only while the fingers move, by an amount set by how far they move in total, and stop when they stop.

Right now, in CameraCtrl, staDis is taken only when two fingers touch down. Each later frame, endDis is the current finger gap, and distance grows by (staDis − endDis) × 0.005 before it is clamped to Data.camMinHeight..camMaxHeight. Because staDis never moves, a held pinch adds the same amount again on every frame. So 400 px drawn together gives 2 on the first frame, and after ten held frames the camera sits at camMaxHeight. The fix is to set staDis to endDis after applying each frame's change. Then space is the change since the last frame, and the total is the whole gap change times 0.005. I keep the clamp and the ON_STRETCH handling as they are, and I update the comment at touch start.

In the test, after a 400 px pinch held for ten frames, the distance should stay at 15. The test should still check that ON_STRETCH clears a few frames after the fingers lift. It should also check that a 1280 px pinch, which would add 6.4, stops at camMaxHeight. The StartTests input-file pinch probably moved the camera nearer only because the old per-frame adding kept going. Its gap probably needs to be much wider, so the one-off total still reaches camMinHeight.